Explicit casts on the values we read from user data, such as the `(string)` on `characterId`, clutter the upgrade window and the other screens. They also tie each call site to the field's declared type. I want these casts gone and the code simplified, with every screen showing and passing exactly the same values as before.

In `UpgradeWindowScript`, the character id comes from `UserDataManager.Instance.GetCharacterInfo().characterId` in two places. One is the loop that updates stage blocks 1 to 3, and the other is `GetCharacterID`. Both force the value to `string` with an explicit cast. Other screens do the same with `(int)` on scores, levels and star counts, and the test serialization code casts to `ObscuredString`, `ObscuredInt` and `ObscuredFloat`. My guess is that these data fields are now plain types, or convert implicitly, so the casts add nothing. I still need to confirm that for each field.

I'm removing the casts at every call site instead of adding a helper that returns a string. A helper would only hide the same cast behind another name. The risk is a field that keeps a wrapper type with only an explicit conversion: that call site would fail to compile, so I'll check the declarations. The values themselves should stay the same. A test should check that `GetCharacterID` and the stage-block updates still get the same id string.